Several names around the licence-expiry display are misspelled: the property on the licence file's main-section info is spelled "ValidToTimstamp", the localized label string is "LicenceValitUntil", the private method that rebuilds the Licence Manager tab is "UpdatLicenceManagerInfos", and a local variable is "containter". The typos make the code harder to search and read, and they leak into the shared WuLiTools type and the resource accessor class. They should be spelled correctly everywhere they appear. The licence-expiry label and the Licence Manager tab should look and behave exactly as they do today.

Today the form shows licence expiry in LicenceExpiresInfoLabel from two places. The constructor-side setup sets it to GlobalStrings.LicenceValitUntil followed by Unknown. HandleIniFileMainSectionChanged, which the event broker calls on the UI thread for "topic://IniFileMainSectionChanged", sets it to the same prefix plus one of three things: the long date of e.Infos.ValidToTimstamp, Unlimited when that nullable has no value, or Unknown when Infos is null. Separately, UpdatLicenceManagerInfos rebuilds the Licence Manager tab. It is called from the tab-selection handler, from tabLicMan_Enter, and after the settings dialog returns OK. Inside it, a local named containter holds CurrentLicFileState, and its exception is rethrown when the state is not LICENCE_OK and the exception is not null.

Nothing here is broken at runtime. The problem is spelling. "Timstamp", "Valit", "Updat" and "containter" are typos. Two of them are public surface: the IniFileMainSectionInfos property in WuLiTools and the GlobalStrings accessor. Anyone searching for "Timestamp" or "ValidUntil" misses them, and new code has to copy the misspelling to compile.

I'll do a plain rename and not add correctly spelled aliases beside the old names. An obsolete forwarding property would keep external callers compiling, but the property's only writer seems to be LicFile.Load in WuLiServer.LicenceFile, and its reader is this handler. Keeping both names would preserve the confusion the rename is meant to remove. Still, I should search the whole solution, and any serialized or reflective use, for "ValidToTimstamp" before assuming nothing else binds to it by name. The method and the local are private, so renaming them only affects this file: the three call sites and the declaration. I'll also fix "ValidToTimstamp" in the summary comment above the handler so the documentation matches.

The resource string needs the most care. The GlobalStrings accessor passes a literal key to ResourceManager.GetString, so renaming the property alone is not enough. If the key string changes to "LicenceValidUntil" but the entry in the .resx files (neutral and every localized culture) still uses the old name, GetString returns null. The label would then read ": Unknown" with no prefix, and the compiler would not catch it. So the resource entry has to be renamed in every culture file, and the designer-generated accessor has to stay consistent with them. Whether the accessor is regenerated or hand-edited still needs a look so a later regeneration does not bring the old name back.

The edge cases are unchanged and only need preserving. A null Infos still shows Unknown. A null timestamp still shows Unlimited. A set timestamp still uses ToLongDateString. The initial label still shows Unknown before any event arrives. In UpdateLicenceManagerInfos, the disposal of m_extendedErrorInfo and the rethrow of container.Exception for a non-OK state keep the same order and conditions. Only the names change.

For tests, the compiler covers the identifier renames. The runtime risk is the resource key, so a test should check that GlobalStrings.LicenceValidUntil returns a non-null, non-empty string in the neutral culture and in each shipped culture. A second test can fire the event with Infos that has ValidToTimestamp set, then null, then Infos itself null. It should check that the label starts with that string and ends with the date, Unlimited or Unknown respectively. That confirms the property rename went through the handler.